When both furniture tabs are opened and then the compose settings are shown, the compose panel throws an exception and lists the wrong checked units. Each fill of the panel should number units from 1 again and show only that fill's units, with no errors.

The callback from GetFurnitureAllUnitFurniture gives each unit a number starting at 1 and adds it to UnitNumDict with Dictionary.Add. It also adds each unit to mCheckedFurnitureList. The comment says this depends on OnBlackButtonClick clearing the dictionary when the panel closes. The panel can be filled more than once without closing, for example when each tab reports back. On the second fill the numbering restarts at 1, Add meets a key that is already there and throws, and mCheckedFurnitureList keeps the entries from the first fill.

I'll clear both collections at the top of the callback, just before unitNum is set to 1. Each fill then starts empty and never depends on a close having happened. Switching to the indexer or TryAdd would hide the problem but leave stale entries behind, so I won't do that. The comment needs rewording to match. The test should open the second tab before BtnCompose and check two things: the listed labels are exactly A, B, C, and the player's errors contain no "Exception".